Commands sent to the smart card go out with protocol 0 instead of the protocol negotiated when connecting, so exchanges can fail. Reading a record with 32 non-zero bytes also runs past the data into the status word and beyond. Card I/O should use the negotiated protocol, and reads should stop at the record's end.

In the send path, pioSendRequest.dwProtocol and pioRecvRequest.dwProtocol are set from Aprotocol. That field is never assigned in this class, so both headers carry 0 rather than the protocol that conectar negotiated. The negotiated value is held in Protocol, so I point both headers at Protocol and leave cbPciLength at 8. The other oddity is that pioSendRequest is passed as the receive PCI while pioRecvRequest is filled but unused. I leave that as it is, because the send and receive PCIs now carry the same protocol.

In the read loop, characters are appended to tmpStr until RecvBuff[indx] is zero. A full record with no zero byte therefore carries on through the status word and into whatever follows, stopping only at a later zero. I add indx < dataLen to the condition, placed before the index, so the loop also stops at the end of the record. A test should check three cases: a record with no zero bytes returns exactly dataLen characters, a short string still stops at its zero terminator, and a send after conectar uses the negotiated protocol.